The generated code for the PCTable_Deuda transaction wraps every whole-number attribute in an explicit (decimal) cast before passing it to StringUtil.LTrimStr or StringUtil.Str when pushing it to the page. This happens for the key, the numeric columns, the flag columns and IsConfirmed. The casts repeat across every load, navigation, key-check and initialisation path. They make the code noisier and harder to compare between files. The goal is to drop the casts throughout the transaction's files while the text sent to the page for each attribute stays exactly the same.

Today every AssignAttri call for a numeric attribute has the same shape: the value, cast to decimal, is handed to StringUtil.LTrimStr with a length and zero decimals, or to StringUtil.Str for the single-digit flag columns. That covers A365PCTable_DeudaSecuencia, the plan-pago counts and ids, the tesorería folio, the factura id, the estado orden, A366PCTable_DeudaCorredorId at length 10, and IsConfirmed at length 4. The record-load path from T00143 does it, as do the first/previous/next/last handlers and the before-update and before-delete recovery that restore the key from the Z copies. The other files of the transaction have the same pattern in initialisation, in reading posted values, and in the T00144 load.

The cast adds nothing I can see a use for at these call sites. These attributes are probably int or short, given that posted values are read back with an (int) cast. C# converts those implicitly to decimal, so if StringUtil only takes decimal, removing the cast binds to the same method with the same value. The one thing to check first is whether StringUtil.LTrimStr and StringUtil.Str have other numeric overloads, such as long or double. If they do, an int argument binds to the long overload by C#'s better-conversion rules, not to decimal. That is only harmless if the long overload formats identically, so I need a look at StringUtil before relying on it.

I am keeping the calls and only dropping the cast. I could add a typed helper, or change the length and decimal arguments. The first adds a name for no gain. The second would change what the page receives. The comments already in the code say amounts use 19 digits with 2 decimals, and that flags are a single digit. Those contracts have to hold, so the length and decimals arguments stay as they are everywhere. The decimal amount columns such as A542PCTable_DeudaPlanPagoMonto don't need the cast removed, and I leave them alone.

The edge cases are about output, not logic. Zero has to format as "0", because for these nullable numeric columns zero doubles as null, and the n-flag assignments that follow compare against 0. Those n-flag lines don't change. Negative values, values at the full 9 digits, and the 10-digit CorredorId must render the same. IsConfirmed is reset to 0 on each navigation and must still be sent as "0". For the Str calls at width 1, a 0 or 1 flag must come out with the same padding as before.

The same edit has to be made consistently in every file of the transaction that follows this pattern. That includes the initialisation code that zeroes the columns, the code that reads posted values in both the error and the normal branch, and the second load path. Otherwise the files drift apart, and anyone comparing them sees a difference that means nothing. I'll also search for any remaining "(decimal)(" inside LTrimStr or Str for these attributes, so none are left behind.

A test should compare the string passed to AssignAttri before and after for a set of values. Use 0, 12 (the comments already name "12" as the pushed form), a negative number, the largest 9-digit and 10-digit values, and 0 and 1 for the flag columns through Str at width 1. It should also check that the build resolves to the overload I expect. If a long or double overload exists and formats differently, that test is where it would show up.